The party popup menu should block keyboard shortcuts while it is open and bring back the earlier shortcut mode when it closes. Today it calls shortcut members whose names are unclear, so the intended set-and-restore behaviour is hard to read or verify.

In `PartyPopupMenuPresenter`, `DisableShortcuts` puts the shortcut service into `ShortCutMode.NoKeyboardInputAllowed` before calling the base class. `OnHide` undoes that, but only when `uwn.gameObject` is active. Both calls use members with unclear names. The `ShortCutManager` interface already declares `RestoreShortCutMode`, and in `GuiScreenController` restoring sets `_mode` back to `_previousMode`. So I will call `SetShortCutMode` and `RestoreShortCutMode` by name. `InvitePartyController` and `FriendScreenController` get the same rename, and the interface and controller gain a getter for the current mode.

Those two controllers save the current mode through that getter and set it back later. I am keeping the popup on `RestoreShortCutMode` because it needs only one level of undo and already depends on the service's `_previousMode`. The catch is that a single previous slot does not survive nesting. If another screen changes the mode while the popup is open, restoring goes back only one step. This probably needs a look later.

The `activeSelf` guard stays, so hiding a popup that was never shown does not restore anything. A test should check three things: the mode is `NoKeyboardInputAllowed` after shortcuts are disabled, the earlier mode returns on hide, and hiding an inactive popup leaves the mode unchanged.